The local-notification nodes never report what the device actually delivered. "Get Local Notification Count" always gives zero. "Get Local Notification Info At Index" ignores its index and always returns empty text, a zero badge and no custom data. Graphs that should react to a received notification, such as a daily-challenge reminder, cannot see it. On iOS builds, both nodes should report the real received notifications.

Today the count node sets `count = 0` and stops there. The info node never reads `index`. It sets `alertBody` and `alertAction` to `string.Empty` and `badgeNumber` to 0, clears `objectsData`, and hands back an empty array. I will keep those defaults as the starting state and, only under `UNITY_IPHONE`, read from `NotificationServices`. The count comes from `localNotificationCount`. For an index in the range 0 up to one below that count, I fetch `GetLocalNotification(index)` and copy its alert body, alert action and `applicationIconBadgeNumber`. If `userInfo` is not null, I push each of its values through `ToString()` into the reused list. An index outside the range, including a negative one, keeps the empty defaults, and I will update the comment to say so. I keep `ToArray()` so callers never share `objectsData`.

"Has Received Local?" needs the same fix: it should reset and then check whether the count is above zero. The jobs test pins this down. Before any delivery the count is 0 and the received flag is false. After two deliveries, index 1 gives back "second" with badge 2 and empty data, and index 2 gives empty outputs.